The layout-listing console tool crashes when the database it is given is refused on opening: instead of exiting cleanly it throws while listing layouts. It should list nothing in that case and still close the database and shut the engine down properly.

Main creates the engine and a zenrazoGDB, calls OpenGDB with the first argument, then loops over zenrazoGDB.GDB.Layouts, printing each layout's name and size in cm. After the loop it calls CloseGDB and CloseGDBEngine. When the database is refused, zenrazoGDB.GDB probably stays Nothing, so touching Layouts throws a null reference. The exception skips the close calls, and the engine is left running.

I want to guard only the loop with a check that zenrazoGDB.GDB IsNot Nothing, and add a short comment that a refused database leaves it empty. CloseGDB and CloseGDBEngine stay outside the guard so they run either way. I still need to check that CloseGDB tolerates a GDB that was never opened. A Try/Finally would also get the cleanup to run, but the crash would still be there. A test should open a database that gets refused and confirm that nothing prints and the program exits without an exception.